Several menu items in the Screens code still open old analysis and timetable screens. "Pass Rate Analysis" should open the subject pass-rate analysis form. "Analysis Report" should open the newer student analysis form. "Exam Timetable Management" should open the current exam timetable form. "Progress Analysis" should open the single-student analysis form. Users who pick these items today reach the older screens rather than the ones now meant to serve those menus. Each item should still allow only one copy of its window: if the window is already open, the item restores it and brings it forward.

Each of these four click handlers follows the same pattern. It searches Application.OpenForms for an instance of a specific form type. If it finds one, it restores the form when minimized and brings it to the front. Otherwise it creates a new instance and calls Show. The handlers are right in structure but name the wrong types: Pass_Rate_Analysis, Student_Analysis_Report, Exam_Time_Table and Progress_Analysis. The screens meant for these menu items are Subject_Pass_Rate_Analysis, New_Analysis, Exam_Timetable and Single_Student_Analysis.

The fix is to swap the type in both places inside each handler: the OfType lookup and the new expression. The two must agree. If the lookup still looked for the old type while the handler created the new one, the check would never find the open window, and every click would open another copy. I'm keeping the existing restore-and-activate logic and the local variable name Bank rather than pulling out a shared generic helper. That would be cleaner, but it would touch many other handlers in this file, and this change is only about rewiring targets.

Name resolution needs checking. The four new types are written unqualified, so they must be reachable from LannoRio.Screens, either through its enclosing namespaces or through the file's using directives. New_Analysis probably lives in LannoRio.Xam_Analito.Student_Analysis, because another handler in LannoRio.Screens fully qualifies it that way. I still need to confirm that this file imports that namespace, and that the other three types resolve as well. Elsewhere the same rewiring is happening: School_calender is being replaced by Period.Period_Management in the dashboards and in the startup path, Turn_Over by Insert_Balances, and Students_Analysis_Report by New_Analysis. So the old forms are probably on their way out. I should check whether any other code still refers to them.

To test, click each of the four menu items and confirm the intended form opens. Click again while it is open and confirm no second instance appears. Minimize the window, click once more, and confirm it is restored and brought to the front.